When a beam is built, its plan footprint is worked out twice, once for straight spans and once for arcs, with the same call. It should be computed in one place, so straight and curved beams cannot drift apart later. Behaviour should stay exactly the same.

In the beam builder, `foot` is declared without a value and then assigned in both branches of the `span.Curve.IsArc` test. Both assignments are the same call, `Bands.Of(span.Curve, section.Width)`. The straight branch makes it after extruding the section. The arc branch makes it first and then feeds it to `Prism.ExtrudeFootprint`. Nothing in the branch changes the curve or the width, so the value cannot differ between the two. I'll compute it once where `foot` is declared and let both branches use it. The arc branch keeps passing it to the extrusion.

The only real difference is order. For straight beams the footprint is now made before the prism rather than after it. `Bands.Of` is probably a pure calculation, but I still want to check that it has no side effects and does not throw on odd sections in a way that would now come before the null-body check. The `body is null` early return and everything after it stay as they are. A test should pin that the footprint for a straight beam and for an arc beam matches what each produced before. It should also check that a straight beam's footprint does not depend on whether the fine geometry option is on.